The Push script has redundant, noisy code that makes it hard to read. There is a ternary that only restates a boolean, an extra pair of braces around a single assignment, and repeated `.transform` on things that are already transforms. One field is assigned twice in a row, so the first value is thrown away. Tidy this up without changing any gameplay behaviour.

In the hold branch, `anim.SetBool("isWalk", veloc.x == 0 ? false : true)` is just `veloc.x != 0`. Inside the Hold key check, `isHold = true` sits in a needless nested block. In several places `transform.parent.transform` is used, both when reparenting `ballridi` and when placing the object 35 units to either side of the player. A Transform's `.transform` returns itself, so writing `transform.parent` is the same.

The `velocity` field is set from `ballridi.velocity` and then overwritten right away with `vel`. The comment says the stored value is the one just applied, so the first assignment is dead and can go. That is only true if reading `ballridi.velocity` has no side effect worth keeping, and a property read like that probably has none.

I'm keeping every edit strictly equivalent. The `isHold` checks, the `isResert` handling and the mass-0 parenting rule stay as they are. I'm not rewriting the duplicated `GetBool("isHold")` checks into one, because that touches ordering and is a larger refactor. The same boolean-ternary and duplicated-condition cleanup is going into PlayerControl. A test should confirm that walking while holding still toggles `isWalk`, that reparenting and the ±35 placement are unchanged, and that `velocity` still ends up equal to `vel`, which is what decides push versus pull.